Simulating an NY6 note from a head-only section of an added IDB bank fails. Such a section has no loop range, and the NY6 render path breaks on it instead of producing sound. A head-only section should render audible samples just like a looped one.

In two places in this model file, the NY6 sample-rendering code builds loopRangeRealtime by copying loopRange.Start and loopRange.End into a new Range. A section in SynthesizeMode.HeadOnly, such as one whose sub-patch keeps only its head, probably arrives with a null LoopRange. Dereferencing it throws, so the simulation worker never gets samples. The smallest fix is to keep null when loopRange is null, and to copy it into a new Range only otherwise. I fix both constructions the same way because the two paths share the pattern.

I still need to look at the later code in each method. Wherever it reads loopRangeRealtime, it must either already handle null for head-only mode or be guarded. A test should save an IDB whose timbre keeps only its head and convert it to idb3. It should then render the section through GetNy6SynWavSamples and assert that the mode is HeadOnly and that the output contains a nonzero sample.